The clothing branch of the store row identifies body and head items with bare numbers (1 and 2), both when deciding whether an item is equipped and when enlarging the body icon. Readers can't tell which number is which part. The code should say what it means without changing behaviour.

For clothing items, StoreItemRow marks a row as equipped when playerProgress.getSkinItem(1) or getSkinItem(2) returns the item. That result drives equip_btn and equipped_tick_small. Separately, when item.partIdProp == 1 it scales iconContainer to 1.5. The literals are slot ids: from the scaling branch, 1 is the body and 2 is the other slot, the head. Nothing in the row says so, and the same ids probably appear wherever skin parts are stored. This belongs with the other readability renames going in alongside it, such as the clearer local names in PauseScreen and MapLevelUnlock.

I'll refer to the slots through named part constants on PlayerProgressVO, PART_BODY and PART_HEAD. That class owns getSkinItem, so the names sit next to the lookup rather than in a local enum that only this row would know about. Whether those constants already exist needs a look. If I add them, they must equal exactly 1 and 2. Otherwise the equipped check and the body-icon scaling quietly change.

A test should pin down that a body item and a head item each show as equipped, and that only body items get the 1.5 icon scale.